The firmware update wizard can stall or mislead. If the firmware image cannot be written or the transfer cannot start, nothing happens and the user gets no chance to retry. The reconnect timeout watcher can stop at once instead of watching the apply phase, and after one run it may never watch again. Its reconnect attempt reinitializes the device rather than just reconnecting. Error and debug log messages are written at each other's level. The message queue is also cleared without the lock. Updates should offer a retry on failure, time out and reconnect reliably on every attempt, and log at the right level.

The timeout watcher, backgroundWorker_reconnect_timeout_DoWork, loops while reconnretry is below 3 and stops once isApplyNewFw is false. Two things break it. The path that calls ApplyNewFirmwareEx and then starts the watcher does not set isApplyNewFw on the way, so unless something else has set it, the watcher probably quits on its first check. The counter is also never reset, so after a run that reaches three timeouts every later run skips the loop entirely. I will set isApplyNewFw to true right after the apply branch and before the watcher starts. I will also zero reconnretry at the top of DoWork, not at each caller, so every run starts clean.

Inside the watcher, a dongle timeout at stage 1 calls InitializeDongle, and a headset timeout at stage 2 calls InitializeHeadset. A full initialization in the middle of an update probably resets more state than a reconnect should. IsDongleConnected and IsHeadsetConnected look like the lighter check-and-connect path. Before relying on that, I still need to confirm those methods actually reopen the connection and do not only query it.

backgroundWorker_update has a DoWork handler and no completion handler. So a failed ParseFWFile, which now closes its streams and returns false, or an exception in the worker ends silently. I will add a RunWorkerCompleted handler that calls OnRetry when e.Error is set or e.Result is false, and wire it next to the DoWork subscription. The cast assumes DoWork always assigns a bool to e.Result. I need to check that, because a null result would throw when unboxed.

Two smaller fixes come along. The log helper has the branches crossed: LOG_ERROR goes to gLog.Debug and LOG_DEBUG to gLog.Error, so I will swap them. In the message-thread startup, msgQueue.Clear() runs outside mLock. The stop call before it may not fully quiesce producers, so I will take mLock around the clear, which probably matches how the queue is guarded elsewhere. A test should pin that a dongle which already holds the target image still reaches updating_stage 1 and reports the target version. Ideally another test shows that a false worker result leads to the retry prompt.